In the supplier withholding-tax (retenue à la source) code of the views, the two places that create a fretenue and then its detfretenue keep the result of adding the fretenue in a variable called `dddf`. The name says nothing, so anyone reading how the detail row gets its fretenueid, statusreglementid and freglementid has to trace it back. I want that variable to have a meaningful name in both places, with no change in behaviour, so the code is easier to maintain.

In both blocks the code computes a gross base `bt` from Montantrs and Tauxrs. It adds a new fretenue for Myfournisseurid through dc.fretenues.Add and keeps the returned entry in `dddf`. It then adds a detfretenue whose fretenueid, statusreglementid and freglementid are read from `dddf.Entity`. In the second block a dc.SaveChanges() sits between the two Adds, which is probably how the generated fretenueid gets filled in before it is copied. Nothing is broken. The problem is only that `dddf` hides the fact that this is the retenue header the detail row hangs off.

I'm renaming it to `retenue` in both blocks, declaration and every `.Entity` use. The name matches the entity and the French naming already used in this file. I'm keeping the rename local and consistent and not pulling the duplicated logic into a helper. That would be a bigger refactor, and for now I only want clarity with zero risk. Each `dddf` is declared inside its own block, so giving both the same new name can't clash. I still need to check that no other variable called `retenue` is in scope at either spot, or the compiler will reject the shadowing.

Behaviour must stay exactly the same: the same values go into the same detfretenue fields, and SaveChanges runs in the same order. A build is the main check, since a missed use of the old name would fail to compile. For a regression test, I'd save a supplier invoice with a withholding rate, in both paths, and assert that the detfretenue's fretenueid, statusreglementid and freglementid equal those of the fretenue just created.